Right now the tool accepts every server certificate, even when validation reports chain errors or other policy problems. A connection should go ahead only when the certificate validates cleanly, so that untrusted or misconfigured endpoints are refused instead of silently trusted.

IonWebRequest sets ServicePointManager.ServerCertificateValidationCallback in two places, and only when it is still null. Both lambdas ignore their arguments and return true, so every certificate is accepted no matter what sslPolicyErrors says. I could remove the callback and let the framework's default validation decide. But the code deliberately installs its own hook behind the null guard, so I keep that structure and make both lambdas return sslPolicyErrors == SslPolicyErrors.None. The two copies must stay identical, and both files need the System.Net.Security import.

The test calls GetWebRequest("/status.xml", "") so the callback gets installed, then reads it back from ServicePointManager. It passes nulls for sender, certificate and chain. It asserts true for SslPolicyErrors.None and false for RemoteCertificateChainErrors. One caveat: the callback is process-global and only set when null, so if other code in the test run installs a different one first, this test would read that one instead. That probably needs a look.